Every caller of the data helpers `function.inicia` and `function.iniciasat` has to cast the result to `DataTable` by hand. The casts clutter every form that loads a catalogue or report. A wrong or missing cast only shows up at run time. The helpers should hand back a `DataTable` directly, so call sites read cleanly and the compiler checks the type. Behaviour must stay the same.

Right now every call site wraps `function.inicia(...)` or `function.iniciasat(...)` in an explicit `(DataTable)` cast. In this form that covers the SAT CFDI-use catalogue, the invoice article lines and the client list. The many other forms do the same for groups, suppliers, articles, waiters, tables and users. The casts only make sense if the helpers are declared with a looser return type, probably `object`. Once the helpers are declared to return `DataTable`, the casts become redundant noise, so I am dropping them everywhere the helpers are called. I'm not adding `as` or per-site type checks. The point is to let the signature carry the type, not to spread more defensive code.

Nulls need care. Several callers check for null, for example the SAT code assignment form with `m_grupos != null` and the unit lookup that returns "" when `mdt_tbtabla` is null. Casting null to `DataTable` already yields null, so removing the cast changes nothing there. Grid `DataSource` assignments take `object` and behave the same either way. The change to the helper signatures themselves, and any call sites in files I haven't touched yet, still need a look; any leftover cast compiles but should go for consistency. A test should confirm the project builds with no casts left, that a failing query still reaches callers as null, and that the combos and grids fill exactly as before.